The SailPlay service crashes in several places where it should degrade gracefully. Reading discount points for a child order throws when there is no SailPlay order record. Logging a calculation result throws when the cart is missing. Removing a points payment can fail on a retry because it keeps using stale order data. These paths should tolerate missing data and retry against fresh state.

For orders with a parent, the discount-points getter calls `_orderService.GetSailPlayOrder(order).DiscountPoints` directly. If no SailPlay order exists, that is a null dereference. Returning zero points in that case seems right, since there is nothing recorded to subtract. The calculation log already uses `calc.Cart?.` for every cart argument except `TotalDiscountPointsMaxForUser`, so a null cart blows up inside a log call. I'll make that one argument null-conditional like the others. The points-payment removal reloads the order and finds the payment once, before `RetryIfEntityModified`. The retry probably fires on a concurrency conflict, and each attempt then passes the same stale order and payment to `DeletePaymentItem`. So it will likely just fail again.

I'll move the reload and the payment lookup inside the retry lambda so every attempt works on a freshly loaded order. `pointsType` doesn't change, so it stays outside. One edge case: after a reload, `First` throws if the points payment is already gone. I'll leave that behaviour as it is. Tests should cover three things. First, a child order with no SailPlay order yields 0. Second, logging with a null cart doesn't throw. Third, a simulated entity-modified failure on the first delete leads to a second `GetOrderById` call before the retry.